When a hero uses a skill, the game event it sends carries no record of which skill it was. The client can tell that something happened to an entity, but not what was used. Because of that, the mission GUI cannot start the right skill button's cooldown or react to the activation in any other way. The event should optionally carry the skill's identifier. Events that leave it out should still read and write as they do today.

The Thrift-generated Event struct currently holds an entity id, stamina, max stamina and a position. Each optional field is tracked through the __isset flags, and Read skips any field ID it does not recognise. I need one more optional string, skillId, on field ID 8. The Read switch already ends at the position case, so I add a case 8 that reads a string when the type matches and otherwise skips it, the same way the other cases do. Write emits the field only when SkillId is non-null and __isset.skillId is set. That keeps existing events unchanged on the wire, and older readers will simply skip field 8. ToString gets the field as well. The setter marks the isset flag, matching the other optional properties.

I am keeping it optional rather than adding a separate required-field struct to the event. Only ActivateSkill events need it, and the client already checks e.__isset.skillId before it looks the id up in Model.Instance.Skills. The .thrift definition and the server side probably need the same field 8, and that still needs a look. A round-trip test should cover two cases. An event with SkillId set should survive Write then Read with the value and isset intact. An event without it should write no field 8 and read back with isset false.